Invoice numbers are meant to allow up to six digits, but 999999 is rejected as too long. The "auto" number is also wrong when stored numbers differ in padding: after "9" and "000010" it does not follow the largest value, 10. Both should behave numerically.

The validation rejects any invoice number where `numero >= 999999`. That blocks 999999, which is a valid six-digit number, so the check has to become a strict `>`. The auto-numbering path takes `Max(p => p.Numero)` over the repository query. Because `Numero` is a string, that max compares text, not numbers. "9" sorts above "000010", so the next number is computed from 9 and not from 10. I could try to force everyone to store zero-padded values. But rows like "9" may already exist, so I will compute the max numerically. I project the `Numero` values, switch to `AsEnumerable()` so the parsing runs in memory and not in the query provider, and parse each one with `int.TryParse`. Anything that does not parse counts as 0. Then I convert the result back to a string, which the existing code probably pads afterwards.

The tests need updating. The over-length case now uses "1000000" in place of "999999". A new test inserts "9" and "000010" and expects "auto" to give "000011". It then confirms that "999999" is accepted.